Many local variables in the shape view-models (point, polygon, ellipse, rectangle) have throwaway or misleading names. There are single letters like `b`, `s`, `tb` and `tx`, a numbered `controlStyle3`, and PascalCase locals that look like properties, such as `EllipseHeight`. This makes the canvas-building code hard to read and review, especially next to the French naming used everywhere else. I'd like these locals renamed to descriptive names in the project's style, with no change in behaviour. The shapes should still draw, bind, style and size exactly as they do now.

In the point view-model, `AjoutDesignNomForme` builds a `Border` named `b`. It applies the `ContourNomFormeStyle` resource to it, puts the view's `NomForme` text block inside it, adds it to `CanvasForme` and returns it. `CreerVisuel` then binds that border's `Canvas.Left` and `Canvas.Top` to `Point.X` and `Point.Y`. Further down, the style found for `MoveThumbPoint` sits in a local called `s`. None of these names say what the object is for. The border is really the decorating frame around the shape's name, so I'll call it `decorateur` in both methods. I'll rename `s` to `style`, which doesn't clash with anything in that scope.

The same cleanup belongs in the sibling view-models so the naming is consistent. In the polygon's `AjoutResizeMoveThumb`, `tb` becomes `resizeControl`, `controlStyle3` becomes `resizeStyle`, and `tx` becomes `tailleThumb`. `tx` is the thumb size computed from `HauteurLargeurThumbResize` and the smaller preview dimension, and it is subtracted from each vertex to set the margin. The ellipse and rectangle locals `EllipseHeight`/`EllipseWidth` and `RectangleHeight`/`RectangleWidth` become `hauteur` and `largeur`. As locals they read like model properties, and that is confusing right next to the casts to `EllipseModel` and `RectangleModel`.

I'm only renaming; I'm not pulling shared code into helpers. Doing both together would make behaviour changes hard to spot in review. Every use has to be renamed consistently in each method. The risk is a missed reference that accidentally refers to a same-named member, because a stray `EllipseHeight` could still compile against a property. I need to keep the order where the height and width are read before `CreerBindingEtStyleEllipse` runs, since the comments depend on that. The `as Style` null behaviour also stays as it is. Nothing public changes, so I don't expect updates elsewhere. A test, or a manual check if none exists, should confirm four things. The point's name border still follows `Point.X` and `Point.Y`. Polygon thumbs keep their `Tag` index and centred margin. Reloaded ellipses and rectangles keep their stored size.